The SFTP sync code carries leftover clutter that makes the inbox file naming hard to follow. Fields taken from incoming file names have placeholder or misleading names (one is called XXX, two different variables read the same field, and a "pending date" is read from a position that actually holds the file extension). Several values are computed and then never used. I want this cleaned up so each part of the pending file name has the name the result-processing side uses for it: test order id, report id, outcome. Pending file names and upload behaviour must stay exactly as they are.

When the inbox loop handles a file it splits the name on '~', skips names with fewer than 11 parts, and builds a pending file in the temp folder. The name is field 8, then the base of field 10, then field 9, then the extension, then ".Pending". The variables that hold these are processPriorities, nameFile and XXX. Before them, testName and testOrderId are both read from field 2 and never used. The code that later consumes a pending file splits its name on '.' and reads index 0 as testOrderId, index 1 as reportId and index 2 as outcome. Index 3 is read as pendingDate. After the ".Pending" suffix is dropped, index 3 is really the extension, and pendingDate is not used anyway.

So the producer and the consumer describe the same name in different words, and only the consumer's words are right. I'll rename the producer's variables to match: testOrderId from field 8, outcome from field 9, reportId from the base of field 10. The string concatenation keeps the same order and the same separators, so every pending file name comes out identical. I'll drop the two field-2 reads entirely rather than renaming them, because nothing needs them. I also drop pendingDate on the consumer side so nobody mistakes the extension for a date. The testOrderId name now points at field 8 instead of field 2, so I still need to check that nothing further down the loop reads it. I believe it is only used in building the destination name.

The same kind of dead code shows up elsewhere, and I'll clear it in the same pass. The temp-folder enumeration computes keyData and splitData for each pending file and never uses them. The JsonToTSV result is assigned to tsvFile and ignored. The returned DataTable from DataAccess.GetResults is assigned to dt and ignored. In the upload method, handle, tmp and tmp1 are only aliases or return values nobody reads. I'll call OpenDir, CreateDir and OpenDir directly on OutboxFolder in the same sequence as today, and rename handle1 to fileHandle because that handle is actually passed to UploadFile. The order of the SFTP calls and the LastMethodSuccess check stay as they are.

GetInterval casts UploadTimerInMinutes to int before doubling it. That setting is probably already an int, so the cast does nothing. If the build complains, that tells me the type is something else and the cast has to stay.

Edge cases are mostly about keeping behaviour intact. The fewer-than-11 check on the '~' split and the at-least-two-parts check on the name/extension split stay. The IsInsideFolder guard on the destination path stays. Dropping the unused reads of field 2 cannot fail, because the length check already guarantees that field exists. A test should feed a representative '~'-separated inbox name through the pending-name logic and assert the exact result: field 8, report base, field 9, extension, ".Pending". It should then feed that name to the consumer's parsing and assert that testOrderId, reportId and outcome come back as the original fields. That round trip is what the renaming depends on.